In the training window, the minus button on the soldier count keeps decrementing past 1, so the count field can show 0 or a negative number. The count should stop at 1, because training zero soldiers makes no sense. The window must still open and close normally.

Right now the minus handler parses m_tfSolAmount.value, pre-decrements it, and writes the result back before calling _InPut_Text. Nothing floors the value, so repeated presses drive it to 0 and below. The simplest fix is to clamp the decremented value with Math.Max(1, ...) right in the minus handler. That handler is where the bad value is produced, so this is better than relying on _InPut_Text or the cap logic to correct it afterwards. An unparsable field parses to 0 and would also end up at 1.

While exercising the window I also need to guard the refresh path. There, m_lGeneralId can be positive while nrGeneral is null when no position-0 general is active, and calling GetPosType would throw. Adding a null check there keeps the window usable. The test should build a training ground, open Train, select a general and a soldier, and press minus five times, which is as many presses as the cap allows. It should then assert that TF_Solnum reads "1", and that the close button hides the window.